When the Config UI is already running and it is launched again with a help topic argument, the topic is dropped. The launch just brings the existing window forward and exits. The requested help page should open, and the running window should not be pulled to the foreground just for that.

Today `ActivateExistingInstance` enumerates top-level windows for the marker property. If one is found, it restores it and brings it to the foreground, and `OnStartup` then calls `Shutdown`. The help topic from the arguments is read only after that check, so a second launch carrying a topic never gets to use it. For a help request, I want to know only whether an instance runs, without activating it. I'll add an optional `activate` parameter that defaults to true, so the existing call keeps its behaviour. When it is false, or no window is found, the method returns early, with the result saying whether a window was found. I prefer this to a separate "is running" method because it reuses the same enumeration and marker test.

In `App`, the topic has to be read before the check, with `activate` passed as `helpTopic is null`. When an instance exists and there is a topic, this launch opens the help via `HelpLauncher.Open`. If a help window is current, the process stays alive until that window closes, and otherwise it shuts down. A test should pin down three things: the default call still activates, the false call returns true without restoring or foregrounding, and it returns false when no window exists.